The summary calculations in this information source read values out of paRecord objects through the generic GetData accessor: session performance figures (LogonDuration, SessionLatency, SessionBandwidthAvg, UserInputDelay), machine VDAID keys, user SessionsKeys and ComputersId lists, and the session ADContainer. These are record properties and should be read through the property accessor, GetPropertyData. Until then the averages, session and machine counts, and per-user OU can come out empty or wrong. Every one of these reads should take the property value, so that the aggregates and user metrics are built from the real per-record data.

In this class, paRecord objects feed several aggregates. The session loop appends LogonDuration, SessionLatency, SessionBandwidthAvg and UserInputDelay to their running averages, casting each with `as PerfData`. The per-machine pass turns VDAID into a string key for XDComputersId. The user pass splits SessionsKeys and ComputersId on commas to count sessions and machines. The per-session pass copies ADContainer into metrics.UserADOU when it is non-null. Every one of these goes through GetData with a property name.

These names are per-record properties, so they belong with GetPropertyData, which paRecord already has. I have not traced exactly how GetData differs. Probably it resolves names through a different path, or returns something that is not the plain property value. The call sites are fragile about that. If the object is not a PerfData, the `as PerfData` cast quietly gives null, and what Append does with null still needs checking. A null or wrong-typed value becomes an empty or meaningless string under Convert.ToString, and the IsNullOrEmpty guards then skip it without any error. A wrong accessor would therefore show up as low counts or missing OUs, not as an exception, which fits the symptoms I am after.

I could change GetData itself to fall back to property lookup. That would affect every caller in the project, and some of them may depend on its current behaviour. Switching these call sites to the property accessor is narrow, keeps the intent visible where the value is read, and needs no change to paRecord. The existing guards stay as they are: the null check on ADContainer, the IsNullOrEmpty checks on VDAID, SessionsKeys and ComputersId, and the Contains check before adding a VDAID. The limits passed to Append from GetSessionLimit, and the 0 for bandwidth, stay the same too.

There are edge cases to check. GetPropertyData should return null, not throw, when a property is missing, because the code relies on the null and empty paths for records without a VDAID or ADContainer. The perf properties must come back as PerfData instances, or the cast still yields null. I also want to scan the rest of this file for any remaining GetData calls on property names so nothing is half-converted. Other callers elsewhere in the project can be reviewed separately.

Tests should build paRecord instances with known property values and check four things. The four session averages must reflect the supplied PerfData. Distinct VDAIDs must be counted once each. NumOfSessions and the machine counts must match the comma-separated SessionsKeys and ComputersId. UserADOU must take the ADContainer value. A second case with these properties absent should confirm that the guards skip the record without throwing and leave the counts unchanged.